A reply and a response timeout can arrive at nearly the same time and both touch the message queue and retry state at once, which can corrupt the queue or duplicate a retry. Disposing the object can also leave a timer firing against torn-down fields. Replies, timeouts and disposal should be handled cleanly.

Right now the retry path puts LastMessage back at the head with myQueue.EnqueueFirst without taking myLock. GoodResponse, FailedResponse and OnResponseTimeout likewise run with no lock, so a reply handled on one thread and a timer tick on another can interleave. They can reset or increment the retry count, flip locked and dequeue concurrently. The check that responseTimer is non-null only helps if the stop and the check cannot interleave. I will take myLock around the head re-insert and around the whole body of each response action and the timeout callback, so that a reply and a timeout are handled one after the other. The timeout callback enters the lock and then calls FailedResponse, which enters it again. I still need to confirm that myLock allows the same thread to enter twice.

Dispose currently sets myQueue, listener and myLock to null before stopping the response, heartbeat, reconnection and dequeue pacer timers. A tick that lands in that window would find a null lock or queue. I will stop all the timers first and null the fields afterward. Even so, a callback already running could still hit the nulls, so this only narrows the window. A test should fire a reply and a timeout together and check that the retry count is right and LastMessage is queued only once. It should also dispose while a timer is pending and check that nothing faults.